Two bugs in the club stage UI. First, hiding all vote messages does not stop a vote countdown that is already running. It keeps going in the background, and when its time runs out it can still change the vote visuals after the UI has been hidden or a new vote has started. Hiding should end any countdown in progress. Second, the random flower text never shows the last texture in its list. Every texture, the last one included, should be able to appear.

Right now HIDE_ALL_VOTEMSG calls StopCoroutine with the name "ShowAlertVoteMsg". The existing comment already says this cannot end a SHOW_DO_VOTEMSG countdown started through an IEnumerator. That countdown loop runs while (true), checks Time.realtimeSinceStartup against its wait time, and on expiry calls voteSpr.SetActive(false), and probably more after that. A stale loop can therefore hide visuals that belong to a newer vote.

I could keep a Coroutine handle and stop it. That would mean touching every place the countdown is started, and the caller may be outside this class. A cheaper and more robust choice is a generation counter. I add an int field, voteMsgSerial. The countdown captures it into a local when it starts and checks it at the top of each loop iteration, exiting with yield break if it has changed. HIDE_ALL_VOTEMSG increments the counter, and the comment is updated to say so. One edge case: a countdown started after the hide captures the new value, so it runs normally. A stale one exits on its next iteration without touching anything, because the check comes before the timeout branch. A test should start a countdown, call HIDE_ALL_VOTEMSG, start another, and confirm the first never deactivates voteSpr.

For the flower, Random.Range(int, int) excludes its upper bound, so Range(0, Length - 1) can never return the last index. Passing Length as the upper bound covers every index, and a one-element array still returns 0. An empty array would throw either way, so that case is unchanged. I'll fix the comment so it describes the new behaviour.